The MPP test cases name the power transfer phase in several different ways. Calls to startTestCase_MPP pass MPP_TestCase_Phase.PowerTransfer, .ePower_Transfer or .Power_Transfer. Phase lookups pass Phase_Type.ePower_Transfer or .PowerTransfer. Message filters match on MsgType.XCE. These names no longer match the enum members the shared model exposes, so the test cases in this checksum test and its siblings need to be brought in line. Each test should still start in the power transfer phase and should still find the same Extended Control Error messages, so that the suite builds again and its results mean exactly what they did before.

This test case drives an MPP console coil at power level 4 into the power transfer phase. The call passes a trailing 1, which the comment says is what separates it from the parity-bit variant. It then finds the PS_trans phase control with GetExpectedQIphase, filtering on XCE messages. After that it looks for a 1071 mA load step, a stable run of consecutive XCEs through IsconsecutiveXCE with 3 and 5, and the XCEs that follow the parity inversion marker. Two identifiers are at issue: MPP_TestCase_Phase.PowerTransfer, and MsgType.XCE in three places.

The cause is naming, not logic. The shared enums now call these members Power_Transfer_Phase and Extended_Control_Error. The sibling files show the same drift from the other side. One uses ePower_Transfer and another Power_Transfer for the test-case phase. Phase_Type likewise shows up as ePower_Transfer and PowerTransfer, and the updated name is Power_transfer_Phase, with a lowercase t. I should copy that exact spelling and not tidy the casing myself. For this file, though, I only need the two new names, because Phase_Type.PS_trans is used here and stays as it is.

One option is to put back alias members such as XCE or PowerTransfer in the enums so the old call sites keep compiling. I'd rather not. The enums would carry duplicate values, and mixed naming is exactly what caused the breakage. Renaming at the call sites keeps a single spelling everywhere. That leaves each filter expression unchanged apart from the member name, so the message selection stays identical.

A few details need care. The comments around the filters and helper names still say "XCE", for example IsconsecutiveXCE and PT_XCE_msgs. Those are local names and prose, not enum references, so I leave them. The parity-bit sibling applies an extra iMsgInd > Irect.iMsgInd filter that this file does not. I must not let the rename copy that filter in here, because the comment notes the difference on purpose. I also have to change the other test-case files together, since after the enum change any reference left on an old name will probably stop the project from building. That includes the Power_Delivery_Requirements test and the PowerTransferPhase development test. I still need to search the whole project for leftover XCE, PowerTransfer, ePower_Transfer and Power_Transfer uses, including parts of those files that aren't part of this change.

For verification, the first check is that the solution compiles with no old member names left. Beyond that, a test should run this case against a recorded capture and confirm three things: the power transfer phase is still found, the same XCE messages are selected as before, and the same ImsgInd and re-attempt counts result. The goal is that result entries such as "TD_1_10_4 : Verify tTimeout" keep their previous outcomes, and that the trailing argument still differs from the parity variant, 1 here against 0 there.